The plugin no longer builds against the current Grasshopper2 SDK. Enum inputs are typed the old way, and some namespace imports and enum names no longer exist. The quaternion "standard" component and its sibling files need updating so the project compiles again and keeps working as before.

The standard-quaternion component declares its enum input by storing the result of inputs.AddEnum("Standard", ...) in a Parameter<Standard>. The updated SDK's AddEnum probably now returns an IntegerParameter, so that assignment no longer type-checks. The file also imports Grasshopper2.Doc.Structure and Grasshopper2.UI.Icons, which nothing here seems to need and which may no longer resolve. I'll retype the local as IntegerParameter rather than cast back to a generic parameter. A cast would hide the new API shape and could fail at runtime. The name, nickname, description and Standard.Identity default stay the same.

The same SDK move touches other files. Rank.Primary becomes Rank.Vital, Access.List becomes Access.Twig, Requirement.Optional becomes Requirement.MayBeMissing, and AngleKind.Degrees/Radians lose their plural. The stale usings go too. Other AddEnum call sites still need a look. A test should check that the component loads, defaults to Identity, and still maps each Standard value to the same quaternion output.